Three lab toolbar problems need fixing. Choosing the normal view records the lab's show mode as "3D", the same value as the real 3D choice, so the two views cannot be told apart. Starting a new file, or loading a file, works once but breaks the second time in a session. The "save not available" notice puts its text in the title and the word "保存" in the body. The normal view should record "2D", repeated new/load should keep working, and the notice should have title "保存" and the explanation as its message. Tests should also cover switching to VR.

In `_CanvasMain_S`, the normal-view handler writes `Lab3D.showModel = "3D"`, and the real 3D handler writes the same value. A comment there even says so. Anything that checks the mode therefore treats normal as 3D. The fix is to have the normal handler write "2D". The 3D handler stays as it is, and the comment goes because it is no longer true. The test then expects `CameraMain_S.NowShowModel` to read "2D" after `SetShowModel_Normal`. I should check that the camera side follows `Lab3D.showModel` this way.

The clearing routine in `RunChemLab_S` first detaches TubeBox_A from the camera. It does this with `GameObject.Find("Main Camera_New/TubeBox_A")`, a path that only matches while the box is still under the camera. After the first clear the box sits at the root, so the second Find probably returns null, and `.transform` throws. Looking the box up by the bare name "TubeBox_A" finds it wherever the earlier pass left it. That is simpler than tracking a flag or re-parenting the box afterwards. This clearing probably runs from both File New and the load path, so I will call each of them twice in the tests: OnFileClick/OnFileNewClick twice, and ChooseFile plus LoadFromFile twice. The tests should still see exactly two lab objects and the loaded title and scene name.

`SaveToFile` and `SaveAsToFile` pass their strings to `Lab3D.ShowMessageBox` in the wrong order. "保存" is the title and "此版暂时没有保存文件功能" is the message, so I swap the arguments in both methods. The test then asserts the Title and Message texts the right way round.

For VR coverage, the test has to hand `CameraMain_S` a canvas. I will make `gmeCanvas` public so the test can assign a "Canvas_Main" object that has a RectTransform, a Canvas and a GraphicRaycaster. The camera object also needs a Camera component. After `SetShowModel_VR`, the test checks that the canvas render mode is `RenderMode.WorldSpace` and that `NowShowModel` is "VR". Making the field public is less intrusive than adding a setter just for tests, though I should confirm nothing else depends on it staying private.